The ToolType enum has members whose names follow several conventions at once, such as TOOL_LIQUIFY, liquify, LiquifyTool and ToolTypeEyeDropper. Tool types should each have one consistent PascalCase name, like Liquify, Transform, Eyedropper, Text and Eraser, and every UI caller should use that name. Then the code reads uniformly and nobody has to guess which spelling a tool uses.

In this file the editor page reads the selected tool through ToolsBridge. In two places it checks whether that tool is liquify or selection, or whether the grid is in edit mode. If so, it hides the taskbar panel. In the second place it also passes `toolType == ToolType.TOOL_LIQUIFY` as the liquify flag to EnableDisableTaskbarToolbar. The liquify tool is spelled TOOL_LIQUIFY here, while other UI code uses liquify or LiquifyTool for the same tool. The enum is being moved to single PascalCase names, so these three references have to become ToolType.Liquify. If they don't, this file no longer compiles.

I considered keeping the old names as aliases, but that keeps the inconsistency we are trying to remove. Renaming every caller is cleaner. TOOL_SELECTION is not part of this pass, so it stays as it is, and so do kSelect and the k-prefixed names elsewhere other than kEyedropper, kText, kShape and kEraser. The logic itself does not change: both branches still hide the taskbar panel, and the liquify flag passed to EnableDisableTaskbarToolbar keeps its meaning. One thing needs care. A range check elsewhere compares against brush and Eraser and depends on the enum's declaration order, so the members must be renamed in place and not reordered. A test should confirm that liquify and selection still hide the taskbar panel, and that EnableDisableTaskbarToolbar receives the right liquify flag.